The main editor form has a misspelled field, `orignal`, which holds the text as last loaded or saved. It also has a local flag, `sameflag`, whose name says the opposite of what it means: it is true when the new lines differ from the current ones. Both names make the load, save and history code harder to follow and easy to misread. They should be renamed to accurate names. Behaviour must not change.

The form keeps a `List<string>` snapshot of the file contents. It is set when a file is loaded and again after a successful save. After each brush run it is compared against the regenerated `text`, and that comparison decides whether `saveItem` and `saveButton` are enabled. The field name is a typo for "original". Separately, the brush-apply path computes `!Compare(lines, this.lines, historyBox.Index + 1)` and passes the result to `historyBox.Add`. It is negated, so it is true exactly when the lines are not the same. Calling it `sameflag` invites someone to flip the logic by mistake. I am renaming the field to `original` at every use and the local to `changed`. The negation, the comparison arguments and the call order stay as they are.

This is purely a rename. I am not restructuring, for example by pushing the negation into `Compare` or changing what `historyBox.Add` receives. That would risk changing what history records. Because `orignal` is private, the rename should stay inside this class. Still, I need to check the other partial parts of `MainForm`, including designer files, for any reference to the old name before building. The parameter name on `historyBox.Add` may also deserve a look for consistency, but that belongs to another file. A test should pin down that Save stays disabled when a brush produces unchanged text, becomes enabled when the text differs, and returns to disabled after saving.